The schedule database lookups that resolve a sub-item schedule record from a schedule ID and an event ID keep the looked-up value in a local named `a`. There are three of them: two overloads of GetIDByScheduleID_EventID and one GetIDByDate. Anyone reading or debugging them has to work out what `a` holds. The same single-letter or numbered placeholder names show up in other modules, and those are being cleaned up alongside. This lookup code should say plainly what it is holding. Behaviour, exceptions and return values must stay exactly as they are.

Each of the three methods does the same thing through a different connection type. It asks for the ID field of the row matching ScheduleID and EventID. If the result is null by reference, it throws an Exception with the message "未找到相对应的分项日程". Otherwise it converts the value's string form with Convert.ToInt32. The value is the schedule-event row's ID, yet the variable is called `a`. The fix is to name it for what it is, and scheduleEventID fits because the lookup is keyed on schedule and event.

This is a local rename only. The connection calls, the key arrays, the null check, the exception text and the conversion all stay as they are. The code has other oddities that I am choosing to leave alone here. There is a stray double semicolon after each call. GetIDByDate has a misleading name even though it does the same lookup as the others. I could also fold the three bodies into one helper that takes a delegate. Any of those would widen the change past a readability pass and could alter public names that callers bind to. The method signatures therefore stay untouched. A DBNull coming back would still pass the reference check and then fail in the conversion, but that behaviour is unchanged and outside the scope of a naming fix.

Because the variable is local to each method, nothing outside needs to move. I only have to be sure every one of the three uses in each method is updated, so the code compiles and the name doesn't shadow anything. The matching renames in the Gather database, Gather business and YearStat code follow the same rule. Existing tests of these lookups should pass unchanged. Ideally they cover that an existing pair returns the integer ID and that a missing pair raises the same message.